The table alert action that closes positions by ID is still wired to an older close-position message type and XML helper. It does not line up with the messaging layer the rest of the app now uses. It should send its close requests through the app's current order message and callback types, the same ones the positions panel and the cancel-order alert use. The closed-position confirmation must still report the symbol and account from the server's reply.

Right now the file aliases `ClosePositionMessage` to `com.TalnoNor.Trading.message.ClosePositionMessage`. When `Utils.ShowCloseConfirmation` is on and the response contains "symbol", it pulls `symbol` and `account` with `XmlParser.GetValue(response, "position-closed", ...)` and shows them in `AdvancedMessageBox.ShowErrorDialog`. Otherwise the response goes to `Utils.HandleServerMessage`. I want to keep the body of the action readable under its existing names and just retarget them. So I point `ClosePositionMessage` at `App.Messages.OrderDetailsMessage`, which also serves as the field type, and bind `XmlParser` to `OrderTypes.MessageParser`. I also add the same callback/result aliases the cancel-order action uses, `Connections.ResultCallback` and `Connections.OrderResult`, so both alert actions use the positions panel's names. This is less churn than renaming every use, and it keeps the two sibling actions parallel.

`symbol` and `account` sit as attributes on the `position-closed` element, so I read them with `MessageParser.GetAttribute`. The confirmation condition and the fallback to `HandleServerMessage` stay as they are. One thing still needs a look: what `GetAttribute` returns when the attribute is absent even though "symbol" appears elsewhere in the text. Otherwise the dialog could show a blank or "null" name. The remaining uses of the message type and callback in this file still need checking against the new types' members. A test should feed a `position-closed` reply carrying symbol and account and expect the confirmation text with both. It should also check that with confirmation off the reply reaches `HandleServerMessage`.